When an answer button's handler opens a new message, the follow-up is lost or mixed up with the box just answered. The follow-up should show, the answered box should close, and dismissing the follow-up should hide the box. Returning to the garage should leave exactly one UIManager.

UIManager.messageBox is one shared box. The callback passed to UIManager.ShowMessage receives the button index and returns a bool. My guess is that OnBtnClick runs the callback first and then closes the box. Because the box is shared, that close also hides the message the callback just put up, or leaves the box in a state where the next click does not close it. The likely fix is to settle the answered message before running the callback, so anything the callback shows stays visible. I would keep the single shared box and not queue messages: a queue would add state that nothing here asks for.

The case that matters is a callback that shows a new message and returns true. A test should check that after the first click contentMessage.text reads "Done", and that a second click leaves guiControlLocation inactive. Separately, I want the return-to-garage test to assert that only one UIManager exists. Duplicate managers would probably mean two boxes fighting over these clicks.